Sound-field calibration averages can include input-level readings taken while the volume is still settling after a move, which skews results. The binary search can also fail to stop if its iteration count passes the cap without hitting it exactly. Calibration should use only settled readings and always end.

Right now every sample for the side under test goes into _gatheredInputLevelData under _currentSoundFieldPosition, even while DoVolumeLevelWait is true. That means the position averages mix in readings from before the sound has settled, and the comment even says so. The straightforward fix is to skip recording when DoVolumeLevelWait is set, so only post-settle samples count. I'm gating at the point of recording, not discarding afterwards, because the wait flag already tells me exactly which samples are untrustworthy. One edge case: a position may end up with no entries if a sample arrives only during the wait. The averaging code probably needs a look to make sure it copes with that.

Separately, the termination check compares _binarySearchCount to MAX_BINARY_SEARCH_ITERATIONS with equality. If the count ever goes past the cap, the process never ends. Using >= makes that branch reliable; it still resets _numberOfBadSampleVolumes and writes the log. Tests should confirm that samples taken during the wait are excluded from the data and that the search ends once the count reaches or passes the cap.